Once a Blitz Tower expires, opening its challenge (for example from a deep link) still looks like it could work. The player should instead see that the game cannot be opened, and the server should refuse the expired tower. The expired tower should stay saveable for its price on the app's next start.

Today SaveAFailedRun waits until the Blitz Tower's expiry has passed, then restarts the app and checks that the tower is offered to be saved for its price. Nothing checks what happens if the player tries to play that expired tower before the restart. The server probably still serves tower 102 after expiry, or the client does not handle a refusal. I want the fetch of an expired tower to fail with a "gone" answer, and the client to show "The game could not be opened." on the Tower screen. I do not want to hide the tower from the client, because the save-for-price flow on the next start still needs it.

In the test, after the expiry sleep and while still before the new mark, the player goes Back from PrePost and opens the deeplink for towerid=102. The Tower screen should still show MastersDefeatedString = 1/2. Tapping IssueChallenge should show the error message. The server log should record GET /me/towers/102 -> Error 9001 (410). After that, the existing restart and save assertions run as before. The server and client code for this still need to be checked and updated.